Running the app locally requires a SQL Server instance with the schema and reference data already built, which makes development setup heavy. Developers want to run it against a lightweight local database that starts with its schema and fixed catalog data ready, without losing SQL Server elsewhere.

Right now the AppDbContext registration always calls UseSqlServer with the "PerfumeriaConnection" connection string, and nothing creates the database. So a fresh machine needs a running SQL Server and a database built by hand before any page works. Reference rows such as roles, order states, shipping types, payment methods, states and cities are never inserted by any page, so they also have to come from somewhere. I want a "UsarSqlite" configuration flag, set only in the development settings, that switches the same registration to UseSqlite. When the flag is absent or false, behaviour stays on SQL Server. I'm keeping one connection-string name instead of adding a second. That means the development settings must put a SQLite-style connection string under "PerfumeriaConnection". The project also needs the SQLite EF Core provider package.

After Build I open a scope and call Database.EnsureCreated so that the schema and the HasData seed exist on first run. EnsureCreated does nothing if the database already exists. It also does not apply migrations, so if the project relies on migrations against SQL Server, I should check that this call doesn't conflict. A test should check two things. With the flag on, the provider must be SQLite. A fresh database must contain the seeded roles and cities, for example ID_Rol 2 "Administrador" and six cities.